The workflow tests cover a user error raised before acquisition, but nothing checks two other paths in the common workflow. One is a user error raised during the post-acquisition action when errors are set to break the run. The other is a workflow stop that arrives while the pre-acquisition action is still running. I want both covered. The post-acquisition error should be reported once, should leave the injection in Error and the next one Terminated, and should end the workflow. The stop during pre-action should start no acquisition and should abort the injection. The workflow should still complete and exit.

The test class already covers a pre-acquisition user error. It builds a two-injection or one-injection experiment through Runs.NewExperiment, wires a "Waiting" action (WaitingAction registered as a named ActionBase) into the WorkflowService, and runs "CommonWorkflow" with a CommonContext. The test then asserts on the controller's recorded lines and on the injection statuses. That same registration lambda is written out once in PreAcquisitionUserErrorIsReportedAfterItsDelay and again in StartAcquiringUntilStopped. I am about to add two more tests that need it, so I will move it into a small helper, WithWaitingAction(experiment), and have all four call sites use it. That is better than copying the Autofac registration a third and fourth time, where the copies could drift apart.

First test: the post-acquisition user error. The experiment has two injections, and only the first gets PostAction set to "Waiting". I cast to Injection because the interface exposes it read-only, the same way StartAcquiringUntilStopped sets Action. The context sets PostAcquisitionUserErrorDelay to 150 and ActionOnError to Break. The waiting post-action keeps the injection in PostAcquiring long enough for the delayed error to fire during that phase and not after it. I expect exactly one "Error: " line, and it should begin with "Error: I0 | PostAcquiring | PostAcquiring error | ". I match only the prefix because the tail probably carries variable detail. The statuses should be Error for injection 0 and Terminated for injection 1, which proves that Break stops the run instead of moving on. The run id returned from Run should equal RunHost.ExitedWorkflowId, so the workflow really exited.

Second test: stopping during the pre-action. Here every injection gets preAction "Waiting". I start the workflow without blocking and wait for "Injection 0: PreAcquiring". Then I call StopWorkflow on the controller and wait for the end using Runs.Timeout. The points to pin down are these. No "StartAcquisition" line appears, because a stop that lands in the pre-action must not leak into acquisition. Injection 0 ends Aborted. The workflow still reaches "Complete" and reports its id as exited. The second injection's status I leave unasserted, since what it should be is less clear and I don't want the test to over-specify.

Timing is the main risk in both tests. The post-acquisition delay needs the waiting action to still be running when the error fires. WaitingAction runs until it is stopped, so that should hold. For the stop test, waiting on the PreAcquiring line before stopping avoids a race where the stop arrives before the pre-action has begun. Runs.Timeout bounds every wait so a hang fails the test instead of stalling the suite.

Nothing else in the project needs to change. The helper is private to the test class, and the existing tests keep the same behaviour; they only reach the same wiring through the helper.